The cached tinted-image lookup has two problems. If it is first asked for an image with empty bounds, it stores a null result, so every later request for the same image and colours also returns null, even with real bounds. Also, only the first (uncached) call shrinks and centres the caller's bounds to fit the image; later calls hand back the cached image with the bounds untouched. The result is glyphs that vanish or are drawn at the wrong size and position. Every call should behave the same whether or not the image is already cached.

GetCachedImage builds a key from the source hash and the two colours' ToString text. On a miss it calls PrepareTintedImage and stores whatever comes back. On a hit it returns the stored entry. PrepareTintedImage returns null straight away when bounds equals Rectangle.Empty, so one early call with empty bounds stores null under a key that ignores bounds, and that null is returned for the rest of the thread. Separately, the ref bounds are only adjusted inside the preparation path. The context line `int width=Math.Min(bounds.Width,image.Width)...` suggests PrepareImage clamps the bounds to the image size and centres them. A cache hit skips that step, so callers get back bounds that no longer match the image.

I'll return null for empty bounds at the very top of GetCachedImage, before the key is built and before the cache is touched. That way nothing is stored for that case. I prefer this to leaving nulls out of the cache entirely, because PrepareImage can presumably still return null for other reasons, and caching those nulls is fine. On a hit with a non-null image, I'll apply the same clamp-and-centre step to bounds: take the minimum of bounds and image size for width and height, offset by half the difference, and then set the width and height. A cached null on a hit still leaves the bounds alone. I'll also update the doc comment so it says empty bounds give null and are not cached.

Tests should check two things. First, a call with empty bounds followed by one with real bounds returns a non-null image. Second, for the same inputs, the bounds after a hit are identical to the bounds after the first miss, including the centring offset when the bounds are larger than the image.